When a station is given relative to a linear element that has no 2D plan line, no station point is created and the station value is silently lost. The station and its reference line should be kept, so the data survives and can be used later.

Right now, when a station entry refers to a linear element, the code resolves the 2D plan line, going through ParentActiveLinearEntity2dInPlan if the reference is 3D. If a plan line is found, it builds a constrained point at the station distance with zero offset. If referenceLine comes back null, nothing happens at all. The station value and the link to the referenced element are simply dropped, which the current comment states openly. That is data loss for any element that is 3D-only or has no active plan parent.

I'd rather not fail, and I'd rather not fall back to the 3D geometry, because the station is meant to be measured in plan. Instead, in an else branch I store the raw stationEntry under EntryTags.DistanceAlongEntry. I also keep referenceLinElem as a non-mandatory reference under ReferenceTag.ReferencedLinearElement, so the station can be resolved later. I'll update the comment to match. A test should check that with no plan line, no constrained point is created, and that the entry and the reference are both stored. It should also check that the existing path still creates the point when a plan line exists.